The TCP receiver for the 4-channel device has two faults. When the device sends one line across two TCP reads, the two halves are handled as separate lines and the message is lost or misread. After the device drops, the class does not reconnect on its own. Split lines should be rebuilt, and a dropped link should come back without anyone stepping in.

The connection handler only starts the reconnect timer when SocketGetStatus is 0. After a disconnect the socket reports some other status, so the class never tries again. I'll retry whenever the status is not 2, which I take to be the connected state. The receive path turns each read into a string and splits it on CRLF or on a double LF. Every piece is treated as a complete line. A read that ends partway through a line therefore yields a fragment such as `{"device":{"name":"Sp`, and the next read starts with `lit"}}`. Neither half parses.

I'll keep a field, gsReceivePartial, that holds whatever follows the last separator. On the next read I prepend it to the new text. In the current array I blank the last element, so the loop sees an empty string there. I'm assuming the loop already ignores empty lines and still need to confirm that. When the data ends exactly on a separator, the last piece is already empty, so nothing is carried over. On connect I clear the carry, so leftover text from an old session can't bleed into the new one. I could search for the last separator by hand, but reusing the existing Regex.Split is simpler. The test should drop the device, confirm that the class reconnects to a plain listener, and then send the name in two pieces 500 ms apart. It should expect gsDeviceName to be "Split".